The bond guard and burn code tests damage flags with raw numeric casts such as (DamageType)64 and (DamageType)67108864, and comments call them "flag-64". Nobody reading the code can tell which flags are meant. Replace these magic numbers with the named DamageType members so the intent is readable and the behaviour stays identical.

In TryGuard, the ally's hit is skipped if the body is missing, the hit was rejected, the damage is not positive, or (damageInfo.damageType.damageType & (DamageType)64) is nonzero. The comment calls this "flag-64", which says nothing about why those hits are ignored. Value 64 is DamageType.BypassBlock. It makes sense that an unblockable hit is not answered by the guard. The same literal appears in the Naruto near-death check. The value 67108864, used for the Amaterasu and burn ticks, is DamageType.DoT. I want to use the enum names everywhere and rewrite the comments to name the flag.

This is a readability fix only. The bitwise tests and the threshold comparison stay exactly as they are. Other places in the project probably use these same literals too: the Naruto check, the report handler, the burn component, the item's burnType, and AMATERASU_BURN_FLAG. They should all change together so no bare cast is left. A test should confirm that a BypassBlock hit is still ignored and that DoT ticks are still filtered out as before.